A radio the device service reports as Program, ProgMode or BOOTMODE is not treated as being in Normal mode, the mode CPS programs radios in. It should be. Otherwise such radios miss the memory map, power-off and programmable-panel handling. The enum's documentation also wrongly pairs BOOTMODE with BROM.

Today DeviceMode has Program as a value of its own, and ProgMode and BOOTMODE are aliases of it. Any check against DeviceMode.Normal therefore misses a radio whose mode arrives under one of those spellings, even though all three name the mode CPS programs in. The summary comment makes it worse: it lists BOOTMODE next to BROM as an older spelling of BootRomMode, but the code never aliased it that way. I want Program, ProgMode and BOOTMODE all equal to Normal. That is better than adding extra Normal checks everywhere, because parsing and comparisons then agree without touching the callers. I also want the comment to say BROM alone maps to BootRomMode, and that MasterMode is a radio attached in its user mode.

One consequence needs checking. Programming, ProgramHalting and the members after them take implicit values, which will now follow Normal instead of the old Program. I need to look at whether those values collide with members declared after Normal, and whether any stored or numeric mode values depend on them. ToString of Normal may also print an alias, so any code comparing mode names as strings probably needs a look too.

A test should load the shipped 7302 simulated radio with mode "Normal" and wait until the device manager announces it. It should then connect and read its pack headers, and pin the font pack's id and image name.